When the PvP auto-bot dodges, any skill buttons already on cooldown get stuck: their cooldown never finishes, so the bot can never use those skills again for the rest of the match. A dodge should interrupt the bot's current movement, defence or attack and switch it to defending, but cooldowns that are already running must keep counting down and expire normally.

Right now the dodge branch sets bAvoidBtn, switches _motion to Motion.Rutine_Defend, and calls EndPvpAutoBot before restarting AI_Switching. EndPvpAutoBot goes through StopAllCoroutines. SetCoolTime starts CheckCoolTime as an unnamed coroutine, so that call also kills every pending cooldown timer. The slot stays flagged as cooling forever, and the bot loses those buttons after its first dodge. Full shutdown is the right behaviour when the bot really ends, so I leave EndPvpAutoBot alone and fix the dodge path instead.

On a dodge I stop only the string-named coroutines: AI_Switching, Rutine_Moving, Rutine_Defend and Rutine_Attack. Then I call StopPlayer and restart AI_Switching. StopCoroutine by name does not touch the CheckCoolTime instances, so they keep running. The comment on SetCoolTime needs updating to say this. I should still check whether EndPvpAutoBot does any other cleanup that the dodge relied on, beyond StopAllCoroutines and whatever StopPlayer covers. A test should dodge while a cooldown is pending and assert that the slot becomes usable once its coolTime elapses.